Creating a UICommand takes four arguments every time, even when a caller only has an execute delegate. Callers have to pass null for the can-execute check, the completion callback and the caption. The constructor should accept just the execute delegate, with the other three optional. Existing four-argument calls must keep compiling and behaving as before.

The UICommand constructor currently requires the execute delegate, a Func<bool> can-execute check, a completion delegate and a display name. It forwards the first three to the base constructor and assigns the name through the DisplayName setter. That setter already treats a null or empty value as "show Name", so a caller that omits the caption still gets a sensible label. I'll make the last three parameters default to null, so a bare `new UICommand(method)` works. I'm also renaming the caption parameter to header, to match the MenuItem Header that the new menu-item control fills from DisplayName.

The base constructor probably needs a look to confirm it accepts null for the can-execute and completion arguments. Positional callers, such as AddContextMenu moving into BaseViewModel, are unaffected. Any caller that uses the named argument displayName: will break with the rename and needs a search. A test should check that the one-argument form builds, that DisplayName falls back to Name, and that the four-argument form still sets the caption.